The test suite has no way to exercise the web console as a whole. Sign-in through Login.aspx, the challenge/answer exchange, sign-out, and the widget settings handler can only be checked against a real deployment. We want tests that run those pages through ASP.NET against the tests' own database. They should use a throwaway install folder, not the repository's server tree. The installed web application must behave as it would on a server: its Web.Config is in place, its assemblies sit in bin, and its connection string points at the test database. Without this, regressions in sign-in and session handling go unnoticed.

The install fixture creates a temp folder under calledor-tests. It copies SystemConfiguration.xml, IDMapping.xml and StringTable.xml from the repository's server tree into it. It sets registry values such as WebAddress and WebSiteSecurityLevel, and runs ConfigUpdateTool so that m_strTMS_InstallPath points at the copy. That is enough for code that reads the install path. An ASP.NET application host rooted at WebUI/WebApp needs more: a Web.Config there, and a bin folder holding the application's assemblies.

So I add WebUI/WebApp/Web.Config to the list of copied files. The membership configuration code resolves Web.Config relative to the install path, and it is now being changed to build WEB_CONFIGURE_PATH with Path.Combine, so the copy has to sit at that relative spot. After copying, I rewrite every connectionString attribute in the copy with a regex. The new value is db_CMConnectionString from the test assembly's configuration. Pages running in the hosted domain then hit the test database, not whatever the repository file names. A regex over the attribute is cruder than editing the XML, but it keeps the file otherwise byte-for-byte. Every connectionString attribute in Web.Config gets the tests' value, and I should check that that is what we want. If the test string contains a double quote, the result breaks, so that is worth watching.

Next I create bin and copy the server's WebApp bin DLLs into it, plus the test assembly itself. ApplicationHost.CreateApplicationHost loads the host type from the application's bin. The copies assume the source bin exists and that names don't collide. A small WebApp property built on Folder lets the host find the root without repeating the path.

Ordering matters. Database.Shared should force the install folder first, before anything reads configuration through System.Web. The host should require the database. Tests should pin down several things. Login.aspx returns a 32-hex challenge, and a correct HMAC answer yields "OK". A wrong password gives "FAILURE". The session cookie opens GetConfigHandler.ashx, and SignOut.aspx closes it again.